The ProductTests setup and the kits test insert suppliers using a `name` column. The supplier table's name column is now `supplier_name`, so these inserts fail, and every test that relies on a supplier breaks. The test fixtures need to create suppliers under the current schema so the product tests can run again.

The fixture creates a user, logs in, and inserts a supplier with "INSERT INTO supplier (name, active)". It then stores the returned id in SupplierId. A later kits test inserts a second supplier named with a "zzz Papelera " prefix the same way, so that it sorts after the first one. It then points a part's supplier_id at that second supplier. Both statements name the column `name`. The supplier table probably now calls that column `supplier_name`, in line with product_type_name and user_name, so the inserts fail. Because the first one runs in shared setup, every test in the class probably fails before it starts.

The fix is to rename the column in both inserts and leave the values and the Unique prefixes alone. The "zzz" ordering still matters, because it makes choosing the second supplier actually change the selection. I should search the rest of the test project for other raw inserts or selects against supplier.name, since they would break the same way. Once the inserts succeed, the existing tests cover the change.